The test helper that feeds recorded results into the mutual-shot PD-stability room gives an unrealistic shot. The second-frame record at trip + 500 never marks the end of the contact's delay-after-trigger, so the room reads an incomplete trigger sequence. The helper also silently assumes the prefault ends at the frame's time-out. The simulated results should match what a real test set reports, and that assumption should be checked so the tests stay meaningful.

The helper takes the first package's shot and works out `start` from the near-end frame's TriggerSetting.TimeOut, scaled by 10000. It sets `trip` at `tripAfterPrefault` past that and adds four TestResultData records. Only the frame-1 trip record carries a contact flag, HaveContactTriggerStartOfDelayAfterTrigger. The frame-2 record at trip + 500 has no end-of-delay flag, so the start/end pair is never closed. RoomUseTestResults probably pairs these flags when it measures the trip, so the shot it builds may not reflect a real run. I will set HaveContactTriggerEndOfDelayAfterTrigger on that record and leave the times unchanged.

I also want the timing assumption checked. The records put the fault's data at `start`, which is the frame's TimeOut. That only matches what the hardware does if the generated test set uses the same time-out. So before building the records I will assert that the near frame's TimeOut equals the first FrameInfoList entry's TimeOut in package.TestSets[0]. If test-set generation changes, that assertion fails clearly, and callers of the helper no longer get wrong results on a false basis.